Snapshots from the UDP game server tag players, NPCs and GM-placed structures with entity type bytes that probably do not match the values receivers use to classify entities. Clients can then misidentify or mishandle what they see. Each entity should carry the type value receivers expect.

Today UdpGameServer sets EntityState.EntityType in three places by casting an enum to a byte: (byte)NetworkEntityKind.Player for sessions, (byte)NetworkEntityKind.Structure for GM entities, and (byte)NetworkEntityKind.Npc for spawned NPCs. That gives two numbering schemes for one wire field. Whatever decodes EntityType probably works from the EntityTypes constants, and NetworkEntityKind's values may not line up with them. I also want GM-placed entities tagged with EntityTypes.GmStructure rather than a generic structure kind, so receivers can handle them as GM content.

I will assign the EntityTypes constants directly. That keeps a single source of truth for the byte. I am not renumbering NetworkEntityKind to match, because it probably has other users and that would couple two enums. Other partial files of UdpGameServer may still cast NetworkEntityKind into EntityType, and I need to check them. A test should build a snapshot with a player, a GM structure and an NPC. It should assert that each EntityType equals the matching EntityTypes constant and that the value survives PacketCodec round-tripping.